The map flow that decides where to send the player after a "friend's room not allowed" or "friend not in city" popup stores the popup outcome in a local called `result2`. The name tells a reader nothing and hints that a first result exists somewhere. This is the code that picks between staying put, leaving to the lobby and joining the friend, so it should be easy to read. The same opaque name also appears in a tutorial step. The variable should have a descriptive name. Behaviour must stay exactly the same.

In both popup handlers of this map class, the awaited result of `_showPopupCommand` is kept in `result2`. One handler gets it from `ShowPopupAsync` and disposes the popup afterwards. The other gets it from `CreateAndShowPopupAsync<IFriendNotInCityPopup, CityModel>`. Each then checks `IsCompleted`. It returns null when `Result` is null. It returns a lobby `CityConnectionSettings` for `oldCityId` when the result is `oldCityModel`. It goes to the friend when the result matches `actualCityModel` in the first method or `newCityModel` in the second. Nothing in these methods is named `result1` or `result`, so the "2" carries no meaning. It just makes the reader wonder what came first.

I am renaming it to `popupResult` in both methods. It says where the value comes from and keeps it apart from the `CityConnectionSettings` the method returns. A plain `result` would read awkwardly next to `.Result`, and it could clash with other locals. The rename stays inside each method's scope. Every use is in the lines I touch, so the branch logic, the reference comparisons against the model instances, and the `popup.Dispose()` call all stay as they are. The tutorial step that waits for `featured_collapsed_popup` has the same `result2` pattern, so I am giving it the same name there too, for consistency.

This is a pure rename, so nothing needs a new test. The existing behaviour is still worth pinning down: a completed popup returning `oldCityModel` yields lobby settings, a null or incomplete result yields no city, and the friend's model yields the friend connection. A compile is the main check that no reference was missed.